The send script runs on its own thread, which drives the form's controls. Under Mono this hangs the window. Sending should run without hanging, keep the form usable, and stop promptly when Send is unchecked. The old stop relied on Thread.Abort.

Today rtbTxSendData runs on a separate thread started when cbxTxSend is checked, and unchecking calls thdTx.Abort. In event-end mode it spins on bFlagReceivedEventEnd with Application.DoEvents and has no timeout. In timed mode it waits in fvDelayNms and then calls vCommandSend. I am moving the script onto the window's own thread with BeginInvoke, because Mono's controls hang when another thread drives them. Once it runs there, nothing can abort it. Its waits already pump messages, so the checkbox can still be unchecked mid-script. The script then has to notice that itself.

So rtbTxSendData checks cbxTxSend.Checked inside the spin loop and returns if it is cleared. It checks again after each fvDelayNms and before every vCommandSend. That way a line is never sent after Send has been switched off during a delay. Probably fvDelayNms pumps too, and I still need to confirm it. The tests can no longer poll from outside while the script blocks the thread. They need a timer that runs every 20 ms while the window pumps messages. With it they can uncheck Send after a known output and check that at most one extra "CT();" slips through. They can also hold the event-end wait for 500 ms before sending "CR+EVENT=TB_END;".